In this creature's behaviour code several tuning numbers are written inline: the side offset for the head's positional sound, the dance step interval, the body and claw reach checked after the dash, and the fire-breath length. Each appears in the middle of the logic, so a balance tweak means hunting through the code and risks missing a place. The sibling gameplay scripts are getting the same treatment. I want these values named in one place. Gameplay, sound placement and timing must stay exactly as they are today.

Right now the ear position is the head position, turned by the creature's rotation, plus the player's right axis times side and 1.2. The dance loop fires DanceStep once a frame when t reaches nextStep, then moves nextStep on by 0.2, so a long frame plays one step and later frames catch up. The post-dash hit check lets a non-dead creature hit when the flat offset is at most 3 for the body or 2.2 for the claws. The breath calls FlameJet with 9 as its range. Each of these is a design number hidden inside an expression.

I'll refer to named constants instead: EYE_SPREAD, DANCE_STEP_EVERY, BODY_REACH, CLAW_REACH and BREATH_RANGE, each declared with the value of the literal it replaces, so behaviour does not change. I'm leaving the 0.8 in the FlameJet call alone for now, because its role is not clear from the call site. If any of these names already exists in the class, I need to check that its value matches the literal. Otherwise the change becomes a balance shift. The comments still state 1.2 m, 0.2 s, 3 m and 2.2 m, and they have to agree with the constants. The other scripts get the same kind of substitution, and there too the value has to stay the same.

Nothing in the control flow moves: same comparisons, same catch-up scheduling, same Dead checks. A test should confirm that a hit lands at exactly 3 m for the body and 2.2 m for the claws and misses just past those distances. It should also check that dance steps come every 0.2 s and that the ear sits 1.2 m to the side.